When loading today's patient encounters fails on the background thread, the exception goes unhandled and can take down the whole extension. A failed refresh should instead be logged and shown in the status, so the user learns it failed and the application keeps running.

Right now the background method assigns _todaysEncounters from GetPatientEncounters(refresh) and then queues UpdatePatientsOnUIThread with the "Today's encounters refreshed." message through Dispatcher.BeginInvoke. Nothing catches an exception thrown by GetPatientEncounters. On a pool thread that ends the program, and the UI never hears that anything went wrong. I can't move the handling onto the UI side, because the exception never gets there, so I'll catch it where the load happens. In the catch I log it with _Logger.Error. Then I still queue UpdatePatientsOnUIThread, but with a status that says the refresh failed and includes ex.Message. Because _todaysEncounters is not assigned when the load throws, it keeps its previous array, and that is fine.

The encounters user control, which loads through a Task, already runs its continuation even when the load throws. Its message, though, hides the failure. So I'm also adding an IsFaulted check there that reports and logs the base exception's message ahead of the count and "none found" branches. A test should make GetPatientEncounters throw and check four things: the process survives, the error is logged, the status carries the failure text, and the old array is left unchanged.